The local in the CASE expression builder is called lLength, but it holds the number of WHEN/THEN pairs, not the length of ConditionsAndValues. Readers can mistake it for the array length. Please give it a name that says what it counts, and keep the generated SQL unchanged.

The CASE builder takes ConditionsAndValues as a flat array of alternating conditions and values. It stores ConditionsAndValues.Length / 2 in lLength and uses that as the loop bound. The nearby comment talks about pairs and a trailing odd item that becomes the ELSE branch, but the name lLength reads like the array's own length. That makes the i * 2 indexing look wrong at first glance, and it invites someone to "fix" the bound into an off-by-a-factor bug. Renaming it to lPairCount makes the loop read as one iteration per WHEN/THEN pair.

This is a rename only. The declaration and the for-loop bound need to change. Any later reference to lLength in the method, probably the odd-item ELSE check, also needs a look so it still compiles. Behaviour should not change. Existing tests for an odd argument count, an even count, and no arguments (producing "CASE END") should still pass.